When the DingTalk sync fails, for example because the token request is refused, GetDingData returns false, but the DING_STAFF table has already been emptied. A failed sync should leave the existing staff rows in place, so a bad credential or outage does not wipe the staff directory.

Right now GetDingData deletes every DING_STAFF row through DingStaffManager.Db.Deleteable before it makes any request. The bulk copy of staffList happens only at the end, after the requests have gone through. So any early return of false, such as a refused gettoken call, leaves the table empty with nothing written back. I want to move the delete so it sits right before the BulkCopy. That way both only run once all requests have succeeded. I'm not wrapping the delete and insert in a transaction for now. Moving the delete already covers the failure path the user hits, but I should probably check whether BulkCopy can fail partway.

The existing J95 test only asserts that the call returns false. I'll extend it. It seeds a DingStaff row ("J95-KEPT", name 丙), points DingTalkApiUrl at a fake server that rejects the key, and asserts the row is still there after the failed call. That pins down the behaviour of not touching the data on failure. The test needs the MES.Service.Modes namespace for DingStaff.